In the variance-reason dialog's 分類検索 tab, clicking a 大分類 row under Mono does not reliably list that group's 中分類 and reasons. The same goes for clicking a 中分類 row to narrow the reasons. The selection gets lost, so the user cannot find a reason and confirm it. Clicking a group row should list its entries, and 確定 should return the chosen reason code.

In the mouse-up handlers for dgv003BRIVIVEL220F010 and dgv004BRIVIVEL220F010, when fLGrpFlg or fMGrpFlg is set and the hit test lands on a row, the code clears the flag. It then marks cell 1 of that row as Selected and calls SeldgvLGrp or SeldgvMGrp, which probably read the grid's current row. Under Mono, the SelectionChanged from the click is raised after this and clears the selection we set. Marking a cell Selected also does not move the current cell, so the lookup may read the wrong row. Setting CurrentCell to cell 1 of the hit row moves the current row and selects it together, so the whole row still highlights. It also stays put when Mono's late SelectionChanged arrives.

The 大分類 and 中分類 grids need the same fix. The hit test's RowIndex >= 0 guard stays, so header clicks still do nothing. A test should send real button-down and button-up messages to the grids. Clicking a 大分類 row should give two 中分類 rows and two reasons. Clicking the second 中分類 row should leave only that row's reason. Confirming should return its code with no error messages.